The picture element that places an image on a page is hard to maintain, and it produces wrong output in some cases. It refers to its image object and to its fit-mode setting by unclear names. The rest of the library now uses readable names for these, so this element no longer lines up with it.

Two problems reach users today. The Compression chosen on a picture never reaches the image that is written. On machines whose culture uses a comma as the decimal separator, the page's drawing instructions contain invalid numbers and the PDF is broken.

Pictures should keep their compression setting and produce valid output under any culture. The MinValue documentation should also say what the value really does.

Today this element keeps a private reference to its image object and exposes it through ImageElement. Its Fit mode is stored and compared using type names that say nothing about their meaning. The page code that looks up and lists images now uses readable members: ImageElement, CheckImage, ObjectID and PDFKey, and it types the object as PDFImage. So this class has to use the same vocabulary or it will not fit with its callers. I retype the field, the ImageElement property, the Fit property and GetImageElement to PDFImage and ImageSizeMode. Every KeepNone, KeepWidth, KeepHeight and KeepBoth comparison follows, and the sizing logic itself stays exactly as it is.

The image object's own members change name as well. The aspect ratio becomes the AspectRation property, so SetImageSize and the writer both read that. The bounds captured after writing come from ImageBounds. The name in "/Image_N Do" comes from PDFKey. That last one matters. The page's resource dictionary now emits "/Image_{PDFKey} {ObjectID} 0 R", so the Do operator must use the same key or the viewer cannot resolve the XObject. I keep ObjectID out of the content stream on purpose.

The real defect in the writer is culture. The AppendFormat call uses format strings such as {0:0.####} with no format provider. Under a comma-decimal culture, the rotation, translation and scale values come out with commas, and that corrupts the cm operands. I pass InvariantCulture explicitly. I do not switch the thread culture, because that would leak into the caller's process. The other file already brings in System.Globalization for the same concern.

GetImageElement copies the picture's settings onto a new image object. It currently forwards ImageFromBitmap, the CCITT height and width, MinValue, Quality, KeepLowerLeftPosition and Renderable, and resets CellSpacing and Floating, but never Compression, even though the class holds an ImageCompression field. I map each setting onto the image object's real members. InputBitmap takes the source bitmap. CCITTImageHeight and CCITTImageWidth take the sizes. TiffSelectFrame takes MinValue. JPEGQuality takes Quality. Interpolate takes Renderable. I add ImageCompression = this.Compression. The layout-style assignments (KeepLowerLeftPosition, CellSpacing, Floating) probably have no counterpart on the image object, so I drop them. I still need to check that nothing read them back from the image. MinValue actually selects a frame of a multi-frame image, so its summary should say that instead of "minimum color value". The public name stays so callers do not break.

Some edge cases carry over unchanged. The default quality of 93 is still set directly in the constructors and bypasses the setter's 1..100 clamp. KeepBoth still sizes to the width first and falls back to the height only when the height overflows. The bounds are still valid only after writing. Elsewhere, every caller of the old gk() accessor and every use of the old fit-type name needs updating, and I should search the project for leftovers.

Tests should pin down three things. First, run the writer under a culture such as de-DE and assert that the cm line uses periods and parses as valid numbers. Second, confirm that a Compression value set on the picture appears on the image object from GetImageElement, along with quality, frame and interpolation. Third, confirm that the name in the Do operator matches the resource entry. A sizing check is also worth keeping: aspect 2 with KeepBoth in a 100 x 40 box should give 80 x 40.